Two URL-based lookup helpers in the SharePoint interoperation service return list items whose owning SPWeb and SPSite are already disposed. One fetches a single item by id and the other fetches items by field data. Callers that touch the item's Web, list or lazily loaded data afterwards fail or behave unpredictably. The items these helpers return need to stay usable after the call. The caller then becomes responsible for releasing the site and web through the item.

Today both overloads open an SPSite from the URL and an SPWeb from it, each in a using block, and return the result of the web-based overload from inside those blocks. The objects are therefore disposed the moment the method returns, while the returned SPListItem still holds a reference to that web. That is the root of the broken items. Wrapping the helpers so they copy data out would change their contract. Passing an open web in already works through the existing web-based overloads. So I keep the site and web alive and make ownership explicit in a comment: the caller disposes via item.Web and item.Web.Site.

To avoid leaks on failure, I replace the using blocks with try/catch. If OpenWeb or the lookup throws, I dispose the web if it was created, dispose the site, and rethrow. For the list variant there is an extra edge. When no items come back, the caller has no item through which to reach the web, so I dispose both immediately before returning the empty list. The single-item path has a similar concern if GetItemById can return null; that still needs a look. Callers of both methods probably need updating to dispose item.Web and item.Web.Site. Tests should pin down three things: a returned item's Web is still usable, an empty result leaves nothing open, and an exception disposes both objects.